The contact form's result popup looks up its message and OK-button text under `eTEXT._common`. That category doesn't match the one the other common dialog strings are being consolidated into. Success and failure popups should pull their text from the shared common-window text category, so they display the intended strings.

After the contact request finishes, the code picks an `eCOMMON_WINDOW` id. On failure it uses `CONTACT_FAILURE` with `ERROR_STARTUP_CONFIRM_BTN`, and on success `CONTACT_SUCCESS` with `CONTACT_SUCCESS_CONFIRM_BTN`. It then calls `TextManager.Instance.GetText(eTEXT._common, id)` for both the message and the button. The ids belong to `eCOMMON_WINDOW`, yet they are looked up under `_common`. Across the menus, those lookups are spread over many names: `COMMON`, `COMMON_MESSAGE`, `_common`, `UI`, `MENU`, `cIndependence`, `masterdata_common_window_text` and others. These are being unified under `eTEXT.COMMON_WINDOW`. That matches the enum the ids come from and leaves one category to maintain.

The fix is narrow. I only swap the category argument in both `GetText` calls and leave the id selection, the `OpenOk` callback and the `isConnect` reset alone. I won't add a mapping layer, because the ids are already typed as `eCOMMON_WINDOW`. A test should show both the success and failure paths resolving their message and button text under `COMMON_WINDOW`. Whether `_common` still has other users needs a look before the name could be retired.